Pressing Delete in the users or groups list on the profiles setup form does not reliably delete the selected entry. Delete should remove the selected row exactly as the Delete button does, but only while that button is enabled, so keyboard users get the same behaviour and restrictions.

UserGroupListView's ProcessCmdKey catches the Delete key-down and passes a KeyPressEventArgs built from Keys.Delete.ToString to OnKeyPress. That string is "Delete", and converting it to a Char probably leaves only 'D'. LVUsers_KeyPress, which handles both LVUsers and LVGroups, then compares KeyChar with the whole string "Delete", so the check likely never matches. The comment says LVUsers_KeyUp does the actual deletion, but I still need to check that, and make sure a key-up path does not delete a second time once key press handles it.

I will make the list view send the DEL character, ChrW(127), and have the handler test for that character. Using a real control character removes the string-to-char guesswork. Instead of copying the delete logic, I call cmdDelete_Click, guarded by cmdDelete.Enabled, so the button's existing enabling rules decide when deletion is allowed. When the button is disabled, the key press is still marked handled, so the list does not start an item search. Tests should cover three cases in both lists: Delete removes the selected row when the button is enabled, does nothing when it is disabled, and typing ordinary letters still searches the list.